The Kakuzu spear and beasts spells hard-code their visual-effect IDs as raw numbers (10602, 10603, 10610, 10604–10607). If those IDs change or collide with other effects, the spells silently break. The spells should take their effect IDs from the project's shared effect definitions.

KakuzuSpearSpell declares StoneSkinFx, StoneChipFx and StoneEndFx as the literals 10602, 10603 and 10610. KakuzuBeastsSpell declares BeastsFx, BeastFireFx, BeastWindFx and BeastsEndFx as 10604 through 10607. Nothing ties these numbers to where the effects are registered, so renumbering the registry or assigning overlapping IDs would go unnoticed. I'll point each constant at a named code on the central Fx class: KakuzuSpearCode, KakuzuSpearChipCode and KakuzuSpearEndCode for the spear, and KakuzuBeastsCode, KakuzuFireCode, KakuzuWindCode and KakuzuBeastsEndCode for the beasts. The runner code stays untouched because it already goes through these local names.

Those Fx members have to exist and be compile-time constants, or the const declarations won't compile. They should keep the current values so live behaviour doesn't change, and the effect registration should probably use the same members. A test should check that each Fx code equals the old literal and that no two codes collide.